When the app restarts during an OTP resend cooldown, the cooldown does not resume correctly. The timer starts over instead of continuing, and the value returned to the UI appears to be elapsed seconds rather than seconds left. A restored cooldown should continue from its saved progress and report the time remaining.

This method reads the persisted cooldown value from Preferences under "OtpCooldownKey". If the value is zero or less, it returns it unchanged. Otherwise it creates a one-second TimerWithCancellation with OtpCooldownTimerHandler, starts it, and returns the raw stored value. The handler probably advances _currentOtpCooldownSeconds toward OtpCooldownSeconds and saves it, so the stored number is the elapsed count. That handler still needs a look to confirm. On restore, _currentOtpCooldownSeconds is never set from the stored value, so the restarted timer counts from whatever the field already holds, likely zero. The caller also gets elapsed seconds, while it most likely wants the countdown.

The fix is to seed _currentOtpCooldownSeconds with the stored value before starting the timer, and to return OtpCooldownSeconds minus that value. I keep the early return for values of zero or less unchanged. Tests should check two things: a stored value partway through the cooldown makes the method return the remaining seconds, and the timer then finishes after exactly that many ticks.